The "dyfoperatingrange" check of the operating range page only works with a custom gas, "Biogas". That gas has no DIPPR data, so the page always shows empty limits: id 0, no name, and 0 to 0 K. The check therefore cannot show a gas's physical property limits reaching the page, or the warning given when a range goes past them. The check should take a gas's DIPPR data, apply it to the wizard file, select that gas by name, and report the engine's out-of-range warning. The existing reversed-range refusal must stay.

Today the test calls Program.Run with "dyfoperatingrange", a unit name, "1.2", and then pressure and temperature bounds. The expected output has the gas as "Biogas" and DIPPR data of id 0, an empty name and 0 to 0 K. The reason is that the gas is custom and carries no DIPPR entry, so the page only sees the empty entry the engine holds. The limits path is never really exercised.

I want the command to take the gas name, its DIPPR temperature and pressure limits, and a density, ahead of the range bounds. With Methane at 250 to 320 K, 11700 to 5000000, and 0.717, the frame should set the gas up in the Gas (DIPPR) category and write the wizard file, reporting "wizard file: Succeed". It should then select Methane and apply the 20 to 80 Celcius range. Since 80 degC is 353.15 K, which is above 320 K, the engine should warn, and I echo that as "operating range: 0" followed by the message quoting 250 K to 320 K. I send the data through the wizard file and do not inject limits straight into the page, because the point is to show that the selection brings the data along. The DIPPR line should then read id 1, name "Methane".

The argument parsing and output lines in FdtFrame's Program need to change to match. The test should pin down the wizard-file result, the warning text with its limits, the gas and range line, the filled DIPPR line, and the unchanged MinTempGreaterThanMaxTempError refusal.